The LHA header builder uses a terse local, `fl`, for the filename length. It is reused to set the total header size, the length byte, and the copy loop, which makes the header layout hard to follow. Give it a descriptive name so the code reads clearly. The bytes written must stay exactly the same.

In this method the filename bytes are collected into `fname`: the displayed name, a zero byte, then the type letter. `fl` holds `fname.Count`. That count feeds `total = FixedHeader + fl`, goes into byte 21 as the length byte, and bounds the loop that copies the name in at offset `FixedHeader`. Byte 0 holds `total` and the CRC-16 follows at `total`. I'm renaming `fl` to `nameLength` everywhere it appears. I'm not touching `fname.Count` directly because the named local documents what byte 21 means. The same cleanup is happening in sibling codecs, where `fl`, `anzahl`, `tmpBlocks` and `z` get descriptive names.

This is a pure rename. No arithmetic, offset or cast changes, so `(byte)nameLength` truncates exactly as before. The new name must not clash with another local in scope. I also want to check that no other `fl` is left in this method. The existing round-trip or header-bytes test should still give byte-identical output, and that is the thing to pin down.